The rime lists that drive word building have a few bad entries. One of the third-level rimes appears twice, so that level effectively has one fewer distinct rime than intended and players can be shown the same rime twice. Two other entries, "aun" in the fourth list and "ouge" in the fifth, are weak choices that probably pair with few common onsets to make real words. Each list should hold only distinct, useful rimes while keeping its current size, since the level arrays are expected to line up in length.

The public string arrays in WordList hold one set of rimes per level. In rimeList3, "ool" shows up once after "ench" and again after "oe", so that level has a repeated rime. Anything that picks rimes from the array by index will sometimes land on the same rime in two places. That skews how often it appears and leaves the level with one less real rime. In rimeList4, "aun" is an odd rime that probably makes few familiar words, and in rimeList5, "ouge" likely has the same problem with only a couple of real-word matches.

I want to swap entries in place rather than delete them. The summary comment on the later array says it holds 54 entries, four more than each earlier rime array. That tells me code indexing rimes relies on the earlier arrays staying the same length, so dropping the duplicate would quietly break that assumption. I'll replace the second "ool" with "oll", "aun" with "aunt", and "ouge" with "ogue". Each keeps its slot, so the array lengths and the positions of every other rime stay the same. Before settling on these, I need to check that "oll", "aunt" and "ogue" don't already appear in another level's array, or I'd just move the duplication somewhere else. The other files that change alongside this one probably hold matching onset or valid-word data, and those need a look so the new rimes actually produce accepted words.

A test should check that no rime repeats within a list, and ideally across lists. It should also pin each array's length so the 50/54 relationship stays put. Finally, it should confirm that "oll", "aunt" and "ogue" each combine with at least one available onset into a word the game accepts.